The player's facing is tracked as a bare integer from 0 to 3. Movement input, the shoot and melee sprite choices, projectile rotation, knockback and the melee swing effect each repeat their own comparisons against these raw numbers. Which number means which way lives only in scattered comments, such as "0 is W, 1 is D, 2 is S, 3 is A". That makes the code easy to misread and easy to break when someone adds a branch. I want every facing check and assignment to read as a named compass direction, with gameplay exactly as it is today.

Right now the player's input handling sets `Facing` to literal integers. A sets 3 and LeftFace, D sets 1 and RightFace, W sets 0 and BackFace, and S sets 2 and DefaultSprite. The shoot branch and the melee branch each have four `if (Facing == n)` blocks that pick the matching attack sprite and record `_preAttackSprite` and `_currentAttackSprite`. The melee swing effect has its own set of checks against 0 through 3 to place and rotate its sprite. A comment there is the only place the key-to-number mapping is written down. Nothing is functionally wrong. The problem is readability and fragility: `Facing == 2` says nothing about south until you cross-check which key assigns 2.

The fix is to name these four values with a direction enum holding North, East, South and West. Every literal gets replaced by the matching member cast to int. The numeric order is the part that matters. The values must stay North = 0, East = 1, South = 2 and West = 3, because other code does arithmetic on `Facing`. `FireProjectile` sets the projectile rotation to `Facing * (π/2)`, so West has to remain 3 to give 3π/2. `TakeDamage` builds knockback from `FacingToDirection().X`, which probably maps the integer to a vector. I still need to check that helper and make sure its mapping agrees with the enum order.

I could instead change the type of `Facing` itself to the enum. That would be tidier at the comparison sites. But the rotation multiplication, `FacingToDirection`, and any other reader of `Facing` elsewhere in the project would all need conversions, and the melee effect reads `owner.Facing` as well. Keeping `Facing` an int and casting at each use confines the change to literal replacement. Every existing caller keeps working, and converting the type later stays possible.

The melee swing effect has to change together with the player code so both read the same names. Its comment listing the key mapping becomes redundant and can go. I also want to reword the comments in the player that mention "Facing 3" or "Facing 1 / Facing 3 / 0 and 2" so they use the direction names. Each one should keep the numeric hint only where the arithmetic depends on it, as with West being 3 for the rotation.

For edge cases, behaviour must not shift at all. When several movement keys are held, the checks still run in the order A, D, W, S, so the last held key in that order wins for `Facing` and `CurrentSprite`. Since only the spelling of the constants changes, that precedence is preserved. The attack branches stay independent `if` blocks rather than `else if`, exactly as before. An out-of-range `Facing` would still match nothing, as it does today.

A test should pin the integer values of the four directions to 0, 1, 2 and 3, since that is what protects the rotation and knockback maths. Beyond that, holding each movement key should yield the expected `Facing` and sprite. Firing while facing West should give a projectile rotation of 3π/2. Taking damage while facing East or West should produce a knockback velocity whose X is opposite the faced side, with Y of -5.